In the rules dialog, the severity list of a row can show the wrong value under Mono. The list control is reused from row to row and keeps whatever was last picked. So after I set one rule to "Fehler" and then open another rule's list, say the undated-event rule, which is a "Warnung", the list shows "Fehler". If I leave that list without picking anything, the stale value gets written back and silently changes the second rule's severity. Opening a list and leaving it without a pick must show, and keep, that row's own severity.

The dialog's cell-click handling hands the shared editing ComboBox our ComboSelectionChangeCommitted handler (removed and re-added so it is attached once) and then drops the list down. It never tells the combo which value belongs to the row being edited. Mono reuses the editing control and keeps its last selection, so the combo still holds the previous pick. When the user leaves without choosing, that stale selection is committed as the new cell value. The fix belongs in the dialog: before DroppedDown is set, set cb.SelectedValue to dgv1CurrentCell.Value. The list then starts from the row's real severity, and a leave without a pick writes back the same value. I prefer this over trying to stop the write-back on leave. The grid's commit path is the same one that legitimately saves a pick, and telling "left without a pick" apart there would be fragile.

The existing test ChooseSeverity already clicks the portrait rule's severity cell, picks a caption by invoking OnSelectionChangeCommitted as Mono's list does, and steps to the DikColumn limit of row 0. I am extending it so the first pick differs from what comes next. I switch the caption to "Fehler", so the portrait rule should go from Information to Error. Then the test finds the row whose DataBoundItem wraps the rule from the rules engine for Rules.EventWithoutDate, a Warnung. It makes that row's CbcSeverity cell current, invokes OnCellClick, and reads grid.EditingControl.Text. It then moves back to the limit cell without picking anything.

The assertions should pin down that the list showed "Warnung", not the leftover "Fehler", and that the undated rule is still Warning after the leave. Together these prove the reused control is reset per row and that leaving without a pick changes nothing.